When the selection cut comes back empty, expandInner and the second operation in the same class do not stop. They discard the empty result and continue into the inlining logic, which then works on nothing. Both should return the empty result right away so that expanding an empty selection is a clean no-op.

Right now expandInner calls Cut.copyAndCutSelWithPlace and checks isEmpty(res). In the empty case it calls ResultHelper.createEmpty(report) but throws away the value, so execution falls through into the inlining code with an empty CutResult. The comment above the check even admits that the empty cut still reaches the inlining. The second method, further down, has the same pattern. At best the empty cut produces wasted work. At worst, code after the check probably assumes the cut has content and may fail or build a bogus result.

The fix is to return the createEmpty result from both guards. That is what the call already seems intended to do, and it is simpler than adding guards deeper in the inlining code. I also want to reword the comment so it describes the early return. Both methods already return NewManipResult, so the types line up. Tests should cover both methods with a selection whose cut is empty. Each should get back the same result that createEmpty gives, with the report left unchanged, and non-empty selections should behave as before.